When the kiosk's script thread gets stuck, the view health check has no way to show what work is piling up behind it. It should record in the log how many callbacks are waiting, whether the queue is suspended, and which callbacks they are, by name.

The callback queue keeps its pending work in m_entries, guarded by a lock on that collection. It tracks a suspended flag, and Dequeue pulls entries out, with a way to override the suspension. Nothing exposes the queue's contents for diagnostics, so a stalled script thread leaves no trace of what was queued. The interface that declares Suspend, Resume and Flush also needs a new member, so that the health check can call it through the interface without knowing the concrete type.

I'll take the same lock on m_entries before reading it, so the count and the names form one consistent snapshot while other threads enqueue or dequeue. The log line is a single call through Brarito.Core.LogHelper. It gives the count, adds "(suspended)" when m_suspended is set, and lists each entry's Name joined by commas. An empty queue should still log a count of zero with empty brackets. A test should check the count, the suspended marker and the name order.